The "despair" text quad in the city scene drifts further along Z every time the cube's height is set. It should sit at a fixed offset from the cube, like the gate greets in the duct scene, and stay there however often the height changes.

Right now the quad is created at tm.GetVec3("city.despair_particle_position") as an absolute position. The cube-height update then rebuilds its translation from the cube's X, the new ypos and xzPos.Z plus the quad's current Z. On the first call that turns the tunable's Z into an offset from the cube's Z. On every later call it adds the cube's Z again, so the quad walks away. The comment in that method even admits this. The cause is that the offset is applied inside an update that runs many times, not once.

I'll apply the offset once, at creation, by adding GetCubePosition() to the tunable. The update then keeps the quad's own Z and only follows the cube in X and Y. The duct scene's greets quad needs the same treatment. A test should call the cube-height setter and then check the quad sits at cube plus (0, 0, -4), so repeated calls cannot shift it.